In GEnemy's waypoint-following loop, the flag that says whether the current waypoint has been reached is named `ch`, which says nothing about what it means. Give it a descriptive name so the movement logic reads clearly. Behaviour must stay exactly the same.

The loop computes `dist` from the current position `v` to `target_cp`. It treats the waypoint as reached when that distance is under 6.0 or has grown past `d1`, meaning the step overshot it. That result goes into a local called `ch`. It is then used twice. The first use, together with `(int)d2<=(int)rangeNorm`, snaps `v` to the waypoint, sets `state` to 2 and breaks. The second use snaps the transform with `setPosition` and calls `findPath()` when `listPath` is empty. The comment above explains the condition, but the name `ch` does not, so anyone reading either `if` has to scroll back up to learn what it tests.

I'll rename it to `reached` and update both uses. I won't change the expression, the comparisons or the `int` casts, so this is a pure rename. The variable is local, so nothing outside this method needs to change. No new test is needed. At most, existing movement behaviour should still pass: stopping within range, and snapping and re-pathing on overshoot.